The private helper createNewSetting takes a boolean parameter misspelled as "accpet". It reads poorly and is easy to mistype or miss when searching. Please correct the spelling to "accept" and leave the behaviour exactly as it is now.

createNewSetting builds a JsonAllAgreements holding a single JsonAgreeSetting. It sets offer_type from the type, sets agreed_now to false when need_informed is true and to the accept flag otherwise, sets agreed_new to the accept flag, and sets informed to the negation of need_informed. The only problem is the name of the boolean parameter, "accpet", which is a typo and stands out beside the clearer need_informed. I'll rename it to "accept" and update the two places in the body that read it. No logic changes.

The method is private static, so callers are inside the same class. They probably pass arguments by position. Any caller using a named argument "accpet:" would fail to compile, so I still need to search for that. The doc comment says these rules match SetAgreementValue, and that stays true. No new test is needed. The existing tests for agreed_now, agreed_new and informed should pass unchanged.